Troop 3D views can throw at runtime in two cases. One is when an entry in the animator list has been destroyed. The other is when a troop's animator uses a plain controller rather than an override controller while a base controller is set. These views should skip such cases quietly instead of erroring.

The method that checks for the spaceship idle state loops over mainAnimators. It only guards against the whole list being null. If any animator inside the list has been destroyed, and in Unity that is likely when child objects are torn down, then touching anim.layerCount or GetCurrentAnimatorStateInfo fails. I'll use Unity's implicit bool check on each animator and skip the dead ones. That check catches destroyed objects, which a plain C# null check would miss.

In the controller setup, the branch that copies the override controller runs whenever baseController and runtimeAnimatorController are both non-null. It then casts with `as AnimatorOverrideController` and passes the result to Instantiate. When the controller is a plain RuntimeAnimatorController, the cast gives null and Instantiate fails. Testing the type directly with `is AnimatorOverrideController` covers both the null case and the wrong-type case in one condition. A non-override controller then simply keeps its existing controller. Tests should cover a destroyed animator in the list and a base controller paired with a non-override runtime controller.